The key handler in the menu activity copies the incoming key code into a separate local variable before switching on it, which adds nothing and makes the method harder to read. It should be simplified without changing which number keys focus which menu rows.

Right now `OnKeyDown` assigns `keyCode` to a local `_k` and then uses `_k` everywhere: as the switch subject, in the `Num1`–`Num9` guard, and in the `GetChildAt((int)_k - 8)` row lookup. Nothing in the method reassigns either variable, so `_k` is only an alias. The fix is to drop it and read the `keyCode` parameter directly in those three places. The case label also binds a pattern variable `c`, which could be used in the guard instead. I keep `keyCode` because it is the name of the method's parameter, so the cleanup stays a plain rename and leaves the case label as it is.

Behaviour should not change. Keys 1 to 9 map to row indexes 0 to 8 through the subtraction of 8. A digit past the last row gets null from `GetChildAt` and goes to the base handler. Other keys, including 0, fall through the switch as before. A test should check that key 1 focuses the first row and key 9 focuses the ninth. It should also check that a digit beyond the row count, or a non-digit key, is left to the base handler.